Tag-handling code repeats bare magic numbers. The seconds-to-ticks factor 10000000L is written out by hand in the timestamp conversion. The Hitag S configuration coding mask 0x7C is hard-coded wherever FDX and HDX tags are detected. Replace these with named values so intent is clear, the mask is defined once, and behaviour stays exactly the same.

The timestamp conversion builds m_datetime by adding a TimeSpan of timestamp * 10000000L to 2000-01-01. That factor is just ticks per second, and the framework already provides it as TimeSpan.TicksPerSecond, which is a long, so the multiplication result keeps the same type and value. The ID64/FDX check ANDs m_tagData[5] with 0x7C and compares against 0x24 or 0x34. Another file makes the same check with the same mask, comparing against 36 and 52, and its HDX check compares against 8. The number 0x7C means nothing at the call site, and keeping copies in sync by hand invites drift.

I'll use the HitagS.HTS_CONFIG_CODEMASK constant at each mask site. It probably needs to be defined as 0x7C, and I'll confirm its value before relying on it. I'm leaving the comparison values as literals here, because this is a pure renaming with no behavioural change. A test should pin down that a timestamp of 86400 still yields 2000-01-02 00:00. It should also pin down that tags whose byte 5 masks to 0x24/0x34 still take the ID64 path and that other values don't.